In a unit box set to decimal, a value the user types and validates (for example "12,5" under a French culture) appears on screen but never reaches BoxText. So nothing bound to BoxText receives the edit. Typed decimals should be stored in BoxText in invariant form, as "12.5".

In the decimal branch of the unit box's text handling, the text is parsed with f_Convertir_String_To_Double and formatted with f_Format_Decimal_ISO. If the displayed text differs from BoxText, the code redraws through f_Afficher_Decimal and returns straight away. The comment there says BoxText is not rewritten on this path. That early return is the bug: validation looks clean, but BoxText keeps its old value, and the binding's explicit write-back probably sees nothing new. I want BoxText assigned the ISO-formatted text just before the redraw. I compare against _BoxText first so the setter, and whatever it triggers, runs only when the value actually changes. Keeping the early return avoids reworking the rest of the branch.

The test pins this down. Under French culture, with DecimalDigits = 2, I type "12,5" and raise OnValidating and then OnValidated on txt_Texte. Validation must not be cancelled, and BoxText must equal "12.5". That shows the comma input is parsed under the culture and stored with a point, not echoed back as typed.